When more graves exist than the list shows, the last entry listed is labelled "Oldest" even though older graves are left off and counted in the trailing "older grave not listed" note. This misleads players. Only the truly oldest grave should get the "Oldest" label. The other non-newest entries should read "Older".

The body loops over the first `shown` graves and calls `AppendGrave` with each index and `shown`. The heading is "Newest" at index 0 and "Oldest" at `shown - 1`, and "Older" otherwise. When the MaxGraves limit truncates the list, the last visible grave therefore reads "Oldest" even though the footer says there are older graves not listed. The label is chosen against the visible count when it should be chosen against the full list.

I'll pass `graves.Count` into `AppendGrave` as a separate `total` and compare the index against `total - 1`. I still keep `shown > 1` to decide whether headings appear at all, so a single visible grave gets no heading. If the list is not truncated, `total` equals `shown` and the output is unchanged. The test should pin down both cases. With three graves and a smaller limit, the text must contain "Older" and no "Oldest". Raising MaxGraves to 3 must bring "Oldest" back.